The SPA06 statistics form (UI_SPA_STAT_9018) no longer builds against the current SOLRIFEN UI control library. The library's enum members have been renamed: control edit modes, validation types and toolbar buttons. The form still uses the old names, including the Chinese-named validation values. It also imports a `TDS.Global` namespace that the form no longer needs. Please bring the form in line with the current library, as the sibling SPA02 and SPA06 forms are being updated. It should compile and behave as before: the same fields editable or locked per login role, and the same toolbar actions, with Query still triggering the search.

Right now the form sets edit modes and validation types using enum members that have since been renamed. In the role switch on vFlag, qsCompanyNo gets ControlEditMode.Select for roles "1" and the default branch, and ControlEditMode.Browse for role "2", where it is pre-filled with the person's own organisation. The designer code does the same for dtBegin, dtEnd, qsCompanyNo and qsWarshop. It also sets validType to ValidType.允许为空 on the date pickers and ValidType.只允许录入内容 on the two query selectors. GetButtons builds a seven-slot array of Btn-prefixed buttons, BtnSeperator included. The button handler switches on ToolButton.BtnQuery to call DoQuery.

The root cause is a renamed API surface. The sibling forms show the current vocabulary. Editable controls use ControlEditMode.AnyEdit, and locked ones use NoEdit, as qsVdlr in the other SPA06 form does where ReadOnly was used before. Buttons are Refresh, Print, ExportToExcel, Close, and so on. Plain validation is ValidType.DefaultValidate. I map each old name to its counterpart by meaning. Select becomes AnyEdit, because these are ordinary query inputs the user fills in. Browse becomes NoEdit, because role "2" must not change its company. BtnQuery becomes Refresh, and that is the value the other SPA06 form already routes to DoQuery. BtnPrint, BtnExcel, BtnPrintPreview, BtnClose and BtnHelp become Print, ExportToExcel, Preview, Close and Help.

The separator has no counterpart in the new ToolButton set I can see, so I drop it and shrink the array to six. I also have to confirm that Preview and Help really exist in the current enum. The sibling forms don't use them, so that still needs a look. For validation, 只允许录入内容 (only entered content allowed) maps naturally to DefaultValidate, which is what the siblings use for selectors. 允许为空 (empty allowed) on the dates is different: I choose ValidType.None so the dates stay optional, since DefaultValidate might reject an empty value. I need to check that None exists and really means "no validation". An alternative is DateTimeValidate, which SPA02 uses, but that could make blank dates an error and change query behaviour.

The `using TDS.Global;` import goes. The SOLRIFEN.UI.Common.TDS.Global import stays, and that is probably where the types the form actually uses now live. The other forms resolve ambiguity with aliases such as GlobalClass. If this form turns out to hit a similar conflict, I add an alias rather than bring the old namespace back.

Edge cases. The role "2" branch must still lock the selector before assigning ControlValue. Role "1" and the default branch still bind different data sources, 100985 and 20807, and those stay untouched. The handler keeps returning true for unhandled buttons so the base form still handles Print, Excel, Preview, Close and Help. If the base form dispatches Close or Help differently now, that needs checking in the base class.

For testing, first the form must compile. Then check three things. A role "1" user and a default-role user can pick a company, while a role "2" user sees their own organisation and can't edit it. Clicking Refresh runs the query. Leaving both dates blank does not raise a validation error, while empty company or warehouse selectors behave as the default validation dictates.